When an HE element's Evbeto type string has "##" in its edge-length slot, the string "##" is passed through as if it were a real edge-length type. After load, a short Evbetotyp can also fail on substring extraction. Copying an element to another one also leaves Field00 behind. A "##" edge length should count as "no edge-length type", loading should tolerate short values, and copies should carry every field.

The Field2 setter and the after-load initialisation both split the Evbeto type string into three parts: the exhaust-air spacing type at positions 0–1, the supply-air spacing type at 2–3, and the edge-length type at 5–6. They hand those parts to SetzeEvbetoTypFelder. The setter already requires a length of at least 7. The load path only checks for null or empty, so a value shorter than 7 characters throws when Substring runs. In both places "##" in the edge-length slot is passed through literally, but it is a placeholder meaning "not set". I map "##" to null at the call site in both paths so SetzeEvbetoTypFelder sees no edge-length type. I keep the mapping out of SetzeEvbetoTypFelder itself, because other callers probably pass real values and should not have their meaning changed. I also add the same length-7 guard to the load path, so short strings are skipped instead of crashing.

Separately, CopyTo copies Field0, Field1, Field2 and so on but never Field00. A copied HE therefore loses that value, so I add it. Tests should cover four things: "##" in positions 5–6 results in a null edge-length type through both the setter and after-load; a normal two-character code still passes through; an Evbetotyp shorter than 7 characters no longer throws on load; and CopyTo preserves Field00.